Picking a student repeatedly keeps adding parentheses around their enrolment number. Selecting Bruno and then Ana again shows something like "((2026.0142))", and that value is stored in Settings. Also, when the student list comes back empty, choosing a default student crashes. The number should appear in exactly one pair of parentheses however often a student is picked, and an empty list should leave the blank selection without error.

Both selection paths wrap alunoSelecionado.Matricula as "(" + Matricula + ")" directly on the object. In the method that takes an aluno, that object is the caller's instance, so picking the same one again wraps it twice. The restore path has the same risk when the student it finds has already been wrapped. When no stored student is found, that path falls back to listaAlunos[0], and the comment already notes this throws on an empty list. I could stop mutating the model and format the number only for display. But the comment says the wrapped value is what goes into Settings, and other code probably reads it that way. The smaller fix is to strip any existing parentheses with Trim('(', ')') before wrapping, so the operation gives the same result however often it runs.

Using ?. on Matricula means a null number ends up as "()" rather than throwing. For the empty list I guard the fallback with listaAlunos.Count > 0, so the blank Aluno stays selected. A test should tap Bruno, then Ana again, and assert that Settings.AlunoSelecionado.Matricula equals "(2026.0142)".